The shared report preview window now lives as a form with a different name, and its viewer control is also named differently. Every report that opens the preview must target that renamed form and control. Otherwise the project no longer builds and no report can be previewed or printed.

Fuc_Print_ReportPipeCut_item takes the default instance of frm_Print_Preview. It sets ReportViewer1.ReportSource to the ReportPipeCut_item report, calls RefreshReport, then ShowDialog. Since the preview form is now frm_Repot_Print_Preview and its viewer is ReportViewer_PrintPreview, the old names in this function no longer resolve. I keep the odd spelling "Repot" because callers have to use the form's real name.

I considered adding an alias or a wrapper for the old names. I'm doing a straight rename instead, because the same pattern appears in many call sites: salary slips, dealer and vacation lists, bills, guarantees, the gantt chart, KPI, loan types, and the pipe roll list. All of them should point at one form. The default-instance reuse and the ShowDialog blocking stay the same. A project-wide search for frm_Print_Preview and ReportViewer1 should come back empty. A manual check should confirm that the pipe-cut report still opens populated in the preview.